The test helpers `TestLevel` and `TestPawns` have names that read like test classes, and neither says what it does: one builds and loads a level scene, the other builds pawn prefabs and floors. I want them renamed to say what they do, with every test suite updated to the new names. I also want a new AI parts suite to reuse the bot gun templates from `AITests`, which are private today.

Today `AITests` builds its level by registering `TestLevel.Name`, putting floor and camera setup in `m_extra` through `TestPawns.BuildFloor`, and calling `TestLevel.Load`. Its pirate prefab begins with `TestPawns.BuildPlayerPrefab()`. `DamageTests`, `PlayerTests`, `SoundTests` and `WorldTests` follow the same pattern. I'm renaming the helpers to `LevelSceneBuilder` and `PawnPrefabs`. In this file that only touches the calls: `Register`, `Load` and `Name` keep their signatures, and `BuildFloor` and `BuildPlayerPrefab` are still called the same way. The helper classes themselves are renamed in their own files. `PawnPrefabs.kPlayerLayer` and `LevelSceneBuilder.IsRunning` are used elsewhere, so those members have to survive the rename too.

The new `AIPartsTests` needs a bot gun for its turret and enemy prefabs. I could copy the bullet-and-gun setup into that suite, but two copies would drift apart. Instead I'll make `BuildGunTemplates` internal and call `AITests.BuildGunTemplates()[0]` from the new suite. That takes index 0 as the gun, so the new suite now depends on the order of that array. After this, every suite should compile against the new names and the existing AI tests should pass unchanged. A search for any remaining `TestLevel` or `TestPawns` references is still worth doing.